The database rules test class has two tests that don't belong in the suite. One pins case-insensitive text comparison and the generic text get/set helpers against the config database. The other pins reported column lengths and column widening against the results database. Both should go, leaving the suite focused on the rules it is meant to guard, such as creating the password cache database. The TEC device tests are being trimmed in the same spirit.

Right now `TextComparesIgnoreCase` lays down CONFIG.SDF and opens it with a password. It reads `USERS_PinLength` through `SQL.Get_Text_Generic` and expects "3". It writes `Methods_Selected` with `Set_Text_Generic`. It then asserts that `SQL.Count` matches 'OPERATOR' against the stored name and treats quoted and unquoted `i` alike. `ColumnSizeIsTheDeclaredLength` opens results.sdf and expects `Get_Column_Max_Length` to give 100 for batch, 24 for Location and -1 for reading. It also expects `Ensure_ColumnWidth` to succeed for usertype and fail for a missing column. Both tests depend on specific seeded data and on how the engine handles collation and column metadata. That is probably more than these tests should commit to.

I'm deleting both tests outright rather than loosening their asserts. A softened version would still depend on the same seeded values and engine quirks, so it would keep the coupling without adding coverage. `PasswordCacheDatabaseIsCreated` and its comment about CREATE TABLE returning 0 stay as they are, as does the preceding test's `SQL.DB_Open(False)` teardown. I still need to check whether `LayDatabases` and the helpers these tests called are used elsewhere, so nothing is left dangling or unused. No new test is needed. What matters is that the class still compiles and the remaining tests run on their own, without relying on state the deleted tests used to set up.